The save/load code for the zone-selection classes, the script follower and several Petardas structures writes the type out by hand on every field, as in savType<float>(m_fAltura) and savPtr<CBicho>(pBicho), or casts to object before the call. That is noise, and it can drift from the field's real type. Serialise methods should read uniformly, with the type coming from the field itself.

In CZonaSelLinExtru's Serialise, each field goes through _pRW.savType with an explicit type argument: bool for m_bOcultarCuandoInvertido, float for the widths, height and offsets, and TAngulo for m_Angulo. Many neighbouring calls, such as those in CSigueScript, already call savType(field) with no type argument and let C# infer it from the field. I drop the explicit arguments so this method matches them. Since inference should pick the same T as the field's declared type, the bytes written and read ought to stay the same. The order of fields, which existing saves depend on, also stays the same.

I'm doing this cleanup across the other Serialise methods too. savPtr<CBicho>/savPtr<CPosicion> become plain savPtr(...). The (object) casts in TInfoBombaGas and TBombaInfo can go, but the (CBicho) cast on the result stays. That suggests there is probably an object-based savPtr overload, and I still need to check that dropping the cast doesn't make the call resolve to a different overload. A round-trip test of saving and loading each touched class should produce identical values and identical bytes.